The drive-mapping console tool has two problems when asking for input. If someone answers the office menu with a word instead of a number, the program crashes with an unhandled exception. It should just end quietly, as it already does for a number outside 1 to 3. Also, the domain password is echoed on screen as it is typed, so anyone nearby can read it. The password should be entered without being displayed.

Right now the menu reply goes straight into Conversions.ToInteger. A non-numeric reply like "one" throws, and nothing catches it. I want that case to fall into the path that already exists: any value other than 1, 2 or 3 skips the credential prompts and ends. So I start option at 0, wrap the conversion, and keep 0 if it fails. I am not adding a re-prompt loop because the existing behaviour for bad numbers is to exit, and I would rather keep the two consistent. I also update the comment so it no longer says the conversion throws.

The password is read with Console.ReadLine, which echoes it. Setting CursorVisible to false only hides the cursor, not the text. I will read keys with Console.ReadKey(true) until Enter, add printable characters, drop the last character on Backspace and ignore other control keys. Then I write a newline, because Enter is no longer echoed. The existing check that both fields are non-empty still applies.

While I'm here, the Process from Process.Start is never disposed, so I make it a using declaration. Tests should check that input "one" shows no unhandled exception and no username prompt, and that the typed password does not appear in the output after the password prompt. Since ReadKey with redirected input may behave differently, the test harness probably needs a look.